The solution no longer builds. Several call sites no longer match the members and signatures they use. Here, the error-message code passes the piece error's auxiliary text by reference to IsSpecialError, and that reference no longer compiles. The build must work again without changing how special errors rewrite the error number, auxiliary text and message.

Right now the code reads the message with LeggiMessaggio. It then calls CommonSet.IsSpecialError with ref nError, ref mpErr.stAux and ref stEsit. Afterwards it reads mpErr.stAux to fill the "$$" or "#0" placeholder. The ref argument on stAux is probably what breaks the build. C# cannot pass a property by ref, so stAux has probably become a property. AuxText looks like the storage that can be passed instead. I will pass mpErr.AuxText by reference and keep the later reads of stAux as they are. That only holds if stAux still returns whatever IsSpecialError writes into AuxText, so I still need to check that link. Copying into a local and writing it back would also work, but it adds noise for no gain. The other broken call sites, such as the integer casts and the changed ActiveWorkActual arguments, are the same kind of build repair.

A test should pin down one case. When IsSpecialError rewrites the auxiliary text, the rewritten text must be the text placed into the displayed message. It should also check that an empty auxiliary text still skips the placeholder substitution.